The in-game power-up drawing code no longer builds against the current power-up model. It still compares against an old power-up type, and it pulls in namespaces that are no longer needed. It should compile again, and the extra-multiplier power-up should keep its larger 2x spin-drawn scale while the others stay at 0.75x.

Right now, drawing each power-up sets a spinning rotation around Vector3.Up from the default timer. It then picks the scale by checking `powerUp.PowerUpType == PowerUp.Types.Combo`: 2x for a match, 0.75x for everything else. The power-up enum now appears to be `PowerUp.PowerUpTypes`, and the large-drawn type appears to be `ExtraMultiplier`, so this check probably fails to compile. The comment above it still talks about "Combo", which is the old concept. I'll point the check at `PowerUp.PowerUpTypes.ExtraMultiplier` and leave the rotation and the 2f / 0.75f scales as they are.

The same cleanup is happening across sibling files. There, unused usings are dropped and mode/section identifiers are moved over to things like `ExtendedGameState` and `GameMode`. So I'll also drop `Quasar.GUI.Style` and `Quasar.Renders` here, if nothing in this file uses them. I still need to check that no other code refers to `PowerUp.Types`. A build, plus a visual check that extra-multiplier pickups render at 2x, pins this down.